Relative file names don't work in the image code. Loading an image from a name like "photo.png" fails because it is not turned into an absolute path first. Saving to a bare file name with no folder fails while trying to create a folder that doesn't exist. When a large image is loaded at a reduced width, the reported original size is 0x0 instead of the real pixel dimensions. The JPEG quality setting is also passed with the wrong value type. Plain relative names should load and save against the working folder, and callers should get the true original size.

The WPF loading paths build a Uri straight from the caller's filename: once when setting UriSource on the BitmapImage that uses OnLoad caching, and once when creating a BitmapImage before handing it to bitmapSourceToImageTranslator. A Uri built from a bare relative name like "plain.png" is not a file Uri, so relative names fail even though the file is in the working folder. Resolving the name with Path.GetFullPath before building the Uri fixes both places. Absolute names stay absolute, and relative ones resolve against the current directory, which is what callers expect.

The GDI+ save path has a folder check on the wrong path. It asks Directory.Exists(filename), which tests the file's own path as if it were a folder. That is nearly always false, so it nearly always calls CreateDirectory(Path.GetDirectoryName(filename)). For a name with no folder part, GetDirectoryName gives an empty string, and creating a directory from that throws. The WPF save path checks the right thing, the directory name, but it breaks the same way when that name is empty. I'll use one pattern in both places: compute the directory name once, and create it only when it is non-empty and missing. I'm also changing the quality EncoderParameter from a byte to a long (100L). GDI+ expects the Quality parameter as a long, and the byte overload produces a different value type. The value itself stays 100 here.

The reduced-width load passes a width-only decode size to CreateImage and then sets originalSize to 0x0, because that path never reads the source dimensions. I already hold the raw bytes from LoadImageData, so I can create a BitmapFrame over a MemoryStream of those bytes with DelayCreation and no caching, then read PixelWidth and PixelHeight. That reads the header without a second full decode. Reloading the file from disk would be the obvious alternative, but it means a second read and a second chance of a file error.

For tests, the key one saves a PNG to a bare name while Environment.CurrentDirectory points at the test folder. It then checks that the file lands in that folder with the expected pixel colour, and it restores the working directory in a finally block. I'd also like tests that load by relative name, and that check the reduced-width load reports the source's real width and height. A JPEG save should be checked too, to confirm the encoder accepts the quality parameter.